The difficulty-label test also switches the game's language to German through a language button and never switches it back. That couples the test to the language-selection component and global language state. The test should check only that each difficulty level shows its matching term.

Right now the test builds a label, sets difficulty 1 and expects "Easy". It then creates a GameObject with a Button and a SetLanguage component and invokes its click. It asserts that LocalizationManager.CurrentLanguage is "German" and that the label reads "Leicht", and finally that difficulty 3 gives "Schwer". That makes the test about two things at once. It also changes what looks like static state, the current language, and never restores it. Other tests that expect English terms could then depend on run order. That part probably still needs a look.

I'm removing the LanguageButton helper and the German steps rather than adding a reset of the language afterwards. Language switching belongs in its own test if it is wanted at all. The test gets a name that says what it checks: level 1 shows "Easy" and level 3 shows "Hard", both in the default language.